Several UI scripts name their boolean and string parameters vaguely ("flag", "num", "p", "temp"). In InGameSkill, the SetUp and TweenScalePlay parameters give no hint of what true means, so callers and readers have to dig into the bodies. Rename them to say what they control, with no change in behaviour.

In InGameSkill, SetUp takes a trailing bool named flag that defaults to false. When it is true, the method stores the goods and sets up the button. When it is false, the method calls buttonObj.SetActive(flag), which hides the button. So the parameter really decides whether the skill button is shown, and "show" describes that. TweenScalePlay also takes a bool named flag. It decides whether tweenScale1 and tweenScale2 get enabled and played, so "play" fits. I am making the same kind of rename across sibling scripts at the same time: SkillButton (unlocked), StarShower (numStar), SpecialReminder (message) and InGameUI.ContinueStage (levelToOpen).

This is a pure rename, so logic, signatures and defaults stay the same. C# callers that pass the argument by position are unaffected. Any caller that uses the named-argument form "flag:" would stop compiling, so I still need to search the project for that. I am not adding tests, since behaviour does not change. A compile check and a quick look at the skill buttons in a level are enough.